Saving edited rows back through the generated OLE DB update command does not work. The WHERE clause can come out malformed, and the values bound to the command's markers do not line up with what the markers expect. Rows either fail to update or are matched incorrectly, especially when a column is null or the auto-increment key is not the first column. Updates should write the current values and find the row by its original values, treating nulls correctly, so that edits persist reliably.

The update command's WHERE clause is built column by column. An auto-increment column gets a single "(name = ?)" term. Every other column gets a null-aware pair of markers: a flag for the null case, then the value. The " AND " separator is only added inside the non-key branch, so when the auto-increment column is not at index 0, its term runs straight into the previous one and the SQL is malformed. I'll add the separator once, before either branch, whenever i > 0.

The bigger problem is the parameters. OLE DB binds by position, not by name. Right now the code adds one parameter per column, all bound to current values. The markers expect something else: the SET values first, then for each WHERE term the original value, preceded by a null flag for non-key columns. So the count and order are both wrong, and the WHERE clause is compared against current values rather than original ones. I'll add the parameters in two passes. The first adds the current-value parameters for non-auto-increment columns. That assumes the SET clause skips the auto-increment column, which I still need to confirm where the SET part is built. The second pass goes over the columns in order. For a non-key column it adds an "@IsNull_" integer parameter with SourceVersion Original and SourceColumnNullMapping set, so the flag is 1 when the original is null. Then, for every column, it adds an "@Original_" parameter with SourceVersion Original. Names are just for readability; order is what matters.

A test should update a row where some column was originally null, using a schema whose auto-increment column is not first. It should check that the command's parameter count equals its marker count and that one row is affected. It should also check that changing the row in the database behind the adapter's back makes the update match no row.